The protocol drop-downs in the admin GUI offer choices the server cannot act on in that place. An integration can be set to hand messages over by EDI-Stor, or be fed by SMTP or EDI-Stor. A postbox can be set to the Noark server. Meanwhile outservers and postboxes cannot pick EDI-Stor, and integrations cannot deliver through the Noark server. Each place should offer exactly the protocols the server's ComHandler handles there, so admins cannot save an adapter that never moves messages.

Today the four factory methods, FromIntegration, ToIntegration, Outserver and Postbox, each pass a hard-coded list of enumProtocolType values into the ProtocolSettingsControl constructor. Those lists have drifted from what the server does. EDI-Stor sends to a partner and reads the partner's envelope, so it belongs to Outserver and Postbox, not to either integration direction. SMTP on ToIntegration makes no sense, because Noark and the application adapters need the receiving organisation and integration. The Noark server is a host that takes messages for integrations, so it belongs on FromIntegration and not on Postbox.

I'm moving the four lists into a plain static class, ProtocolChoices, in the admin namespace, and having each factory pass the matching array. I could fix the lists where they are, but the control is WPF, and I want a test that doesn't need a UI. A separate class lets an xUnit test compare the choices with ComHandler directly. The order in each array is the order the combobox shows, so I keep NoProtocol and Webservices first where they were.

The test should pin down each array exactly. It should also check two things against the server. Every offered output, except NoProtocol and Webservices, must get a non-null ComHandler.GetOutputHandler; a web-service integration's messages wait in its outbox. Every offered input the server polls must get a non-null GetInputHandler; NoProtocol is left out, and Webservices and NoarkServer are hosts, so they are left out too. The adapters the test builds need Hdd, Noark exchange and OpusWs addresses so those handlers can be built. The Ftp alias in the enum also moves to point at EDIStor. Any saved data or code that relies on Ftp meaning FTP probably needs a look.